When the metadata panel is refreshed, user-field rows that no longer apply are taken out of the layout but never released. Removed profile rows keep firing their change handlers into the form. Newly added session rows are also placed in the wrong layout rows, overlapping the rows already there. Rows should be cleaned up fully and laid out below the existing ones.

Right now, when a profile UF row no longer matches the current profile, the loop takes it out of tableLayoutPanel1 and drops it from m_ProfileUFRows, stepping i back. The row object stays subscribed through ValueChanged, ValueChanging, ValueValidated and ComboValueChanged to ufRow_* handlers. It is never disposed, so the form keeps it alive and it can still raise events. I'll unsubscribe those four handlers and call Dispose before RemoveAt, while the index still points at the row. Session rows get removed the same way, so I'll dispose them too. Whether session rows have handlers attached that also need unhooking still needs a look.

The second problem is the counter. After the removal passes, j is reset to 0 before the loop over m_CurrentSession.SessionUFs, and j probably sets the layout row for new rows. That puts new session rows on top of the surviving profile and session rows. Starting j at m_ProfileUFRows.Count plus m_SessionUFRows.Count places them after the rows that remain. A test should switch sessions several times and check two things: removed rows no longer trigger the handlers, and no two rows share a layout position.